On a fresh install, the first tap on the options panel's sound or music button does the wrong thing. The button starts out looking "on", because a missing setting is treated as on, but the toggle reads that same missing setting as off. So the first tap turns sound on instead of off. Sound and music should both default to on consistently. The UI manager's sound-button reference should point at the sound button, not the music button. The panel's sound, language and music buttons should be created once when the menu starts.

Today ChangeSound and ChangeMusic read "gameSound" and "gameMusic" from ObscuredPrefs with no default. A missing key therefore reads as 0 and falls into the "turn on" branch. The existing comment says SoundButton treats a missing key as 1, so a new player sees an "on" button whose first tap does nothing visible. Passing 1 as the default in both toggles makes them agree with how the buttons are drawn. A stored 0 still means off, so players who already chose are unaffected.

The second problem is Uimanager.ButtonSoundOptionsPanel. Both the sound and the music builder assign it. As the comment notes, the music builder runs after the sound builder inside CreatDinamicButton, so the field ends up holding the music button despite its name. I drop the assignment from the music builder and keep it in the sound builder, and drop the now-wrong comment. Whatever reads that field in UIManager probably expects the sound button, but I should check its uses before relying on that.

I also want the dynamic buttons built exactly once, so I call CreatDinamicButton from a Start method on OptionsMenu. Awake already caches Uimanager, so it is available by then. I still need to check that nothing else calls CreatDinamicButton. Another caller would add a second set of buttons and a second onClick listener. A test should cover three things. With cleared prefs, the first sound tap shows musicOff and mutes AudioListener, and the first music tap shows themeMusicOff and silences themeMusic. After startup, ButtonSoundOptionsPanel is the sound button's Button. Opening the options panel repeatedly never duplicates the buttons.